The item supplier screen (ITSUI) can't be opened on a particular record from the command arguments. Its Load and commit handlers aren't hooked up either, so nothing binds when it opens and toolbar Save/Create/Delete does nothing. It should open on the item supplier the arguments name, else on a blank one, and respond to toolbar commands.

Right now ITSUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them to an event, so BindBO never runs when the form loads, and toolbar commits never reach the save/complete logic. The screen also has no constructor that takes velvatixCmdArgs, so whoever launches it can't pass an ID. The sibling screens (PRHUI, PRTUI, PDUI, SOHUI and others) are getting the same treatment. I'll follow their shape so every part is built the same way.

The constructor calls InitializeComponent and starts _ITS as BO.PO.ITS.BlankITS(). Only when args is non-Nothing and args.ID is non-empty does it try BO.PO.ITS.GetBO. Any exception is logged through TextLogger and the blank object is kept, so a bad ID opens an empty screen rather than crashing. Then I add Handles Me.Load and Handles Me.onCommandCommit. Tests should cover Nothing args, an empty ID, a valid ID, and an unknown ID falling back to blank.